After the chef turns a burner knob, the hand takes a moment to come back, and a pick issued during that return does not reliably reach its item. The hands test hides this by waiting for the hand to finish returning before picking the knife. A player who turns a knob and then picks something straight away should get the item in hand, just as if they had waited. The hands tests should show this, and they should use an item that still lies as a plain pickable in the default kitchen.

In the burner part of the hands test, the right hand reaches the knob and the fire lights. The test then waits up to 8 seconds for `k.Chef.rightStickTarget` to become null, waits for the lean to end, and only then picks the knife. That wait is the only reason the knife pick succeeds. If the pick comes while the hand is still pulled back toward the knob target with a nonzero `rightHandPWeight`, the reach does not end on the item, which is probably because the leftover knob target still steers the hand. The later left-hand section already says the next pick should reach its item once the hand comes back from the knob. I want the same to hold without waiting, and I want the right hand to prove it.

I will keep the wait for the lean to end and drop the wait for `rightStickTarget`. In its place I will assert that `rightHandPWeight` is still above 0.1, so the test really does pick mid-return, and then call `Player.Pick` on the knife at once. The fix belongs in how a new pick takes over from a stick target that is still fading out. The tests should not give the hand more time. Lengthening waits is what the current code suggests, but it only masks what players hit.

The same "act at once" idea shows up in the sibling tests. Chopping now drops the knife while the hands are still coming back from the board. Saucing and spreading have to start again right after they end, and an early end must leave nothing behind. So the takeover logic probably needs to be shared by all these actions and not patched for the knob alone. Each of those cases needs a look once the hand code changes.

Separately, the chopping test now builds its kitchen with `Player.Kitchen(1)` and `Scene.Level(k)` to use the apple. The apple therefore likely depends on a level setup and should not serve as a generic item in the hands tests. I will switch every use here to `k.Tomato`: the aim at a full hand, the left-hand pick with its parent and in-hand position checks, and the final left `Player.Touch`. The test should then pin down four things. The right hand must still be partly weighted toward the knob when the pick starts. The knife must end up picked. The left hand must still lean and reach by its own range with the right hand full. `Engine.Errors` must stay empty.